Several UI classes use local variable names that are misspelled or say nothing about what they hold, such as `zz`, `zhonzZu`, `isUnHoAvailable`, `cultrueTime` and `sreward`/`arr`. This makes the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In the battle UI the defender's race is looked up with `ZhongZus.Find` on `int.Parse(defender[3])`, and the result goes into a local named `zz`. When it is null the right name is the bare `defender[1]`; otherwise it is the race name, a "·", and then the player name. A two-letter name says nothing, and the same idea is spelled `zhonzZu` in another panel. I will name both `zhongZu`, in line with the `ZhongZu` type and the `ZhongZus` collection. The sibling files get the same kind of fix: `isLunHuiAvailable`, `cultureTime`, and `pairs`/`parts` in the rewards parser.

This is purely a rename. Every use of each variable changes with it, and the null check, the `int.Parse` call (which can still throw on a malformed field) and the string formatting stay as they are. I will not touch logic while renaming. A quick compile plus a check that the battle header still shows "race·name", or the bare name when no race matches, is enough. No new test should be needed.